The key registration dialog closes with OK whenever Confirm is clicked, even after validation shows an error such as "Please enter the installer." The user then has to reopen it. On invalid input the dialog should stay open; it should close with OK only once a key is actually set.

Right now the constructor sets buttonYes.DialogResult to OK. Under ShowDialog, WinForms closes the form with that result after ButtonYesClick runs, unless the handler sets DialogResult back to None. Every early return after a MessageBox therefore still dismisses the dialog, and so does the catch path. The caller probably reads OK as success even though keyvalue never changed. I could try to reset DialogResult to None on each failure path, but that is easy to miss in a new branch. Instead I will drop the button-level OK and set this.DialogResult = OK inside the try, right after keyvalue is assigned. Any return or exception before that point then leaves the dialog open. buttonNo keeps its Cancel result, and the constructor comment needs updating to match.

The tests should pin down that a validation failure leaves form.DialogResult at None and getKey unchanged. A second test first confirms successfully, which now leaves OK set. It then resets DialogResult to None, as happens when the dialog is shown again, clears the Tin field, and confirms that the failed click leaves both the result and the earlier key alone.